The PNA resource code still checks a PNAgent client's explicit credentials through its own PNA-specific result and status types. Those types come from the wing security and configuration services namespaces. The rest of the delivery services report explicit logons with the shared Security.Authentication result. PNA logons should go through that same explicit authentication path and report the same result and statuses, so that one authenticator and one set of settings govern every explicit logon.

The behaviour a client sees must not change:
- Successful logons still carry the user's SID and group SIDs.
- Expired-password logons still mark the token's password as expired.
- Every other status is still treated as bad credentials.

Right now the resource class holds a static `authenticator` delegate typed as `Func<string, string, string, PnaAuthenticationResult>`. By default it points at a private `Authenticate(username, domain, password)`, and a reset method puts it back there. The token-building code reads `AuthenticationStatus` from the result.

- `PnaAuthenticationStatus.Success` and `SuccessInExpiryPeriod` copy `UserInfo.UserSecurityIdentifier` and `UserInfo.Groups` onto the token.
- `FailedChangeExpiredSecret` and `FailedSecretExpired` keep the token without a SID and flag the password as expired.
- Anything else counts as bad credentials.

The Pna* types are what tie this file to `com.obrotro.wing.security` and to the configuration services namespace.

I want PNA to use the shared `AuthenticationResult` and `AuthenticationStatus` from `Obrotro.DeliveryServices.Security.Authentication`. That is what the explicit core's `ExplicitBL.Authenticate` returns. A small PNA authenticator beside this class builds `ExplicitSettings` and `AuthenticationSettings` from the PNA explicit configuration and calls `ExplicitBL` with the `IExplicitAuthenticator` that the site registers.

I could keep the Pna* types and map the shared result onto them. That would leave two parallel status enums to keep in step for no benefit. Changing the delegate's type, the private `Authenticate` signature and the four status comparisons is smaller and removes the mapping entirely. The status names are the same in both enums, so the branching logic stays exactly as it is. Only the enum type changes.

Swapping the namespaces has side effects on name resolution.

- **`ServiceLocation`.** With `Security.Authentication` imported and the two old usings gone, it may no longer resolve uniquely. I'll add an explicit alias to `Obrotro.DeliveryServices.ServiceLocator.ServiceLocation` so that `ServiceLocation.GetInstance<PnaResourcesSection>()` stays unambiguous.
- **`HasValidFarmType`.** It calls `com.obrotro.wing.core.ResourceAttributeExtensions.GetTypeOfSource(resource)` by its full name. I'll write it as the extension call `resource.GetTypeOfSource()`, the same form the converter code uses for its resource attribute reads. It should still bind to the wing core extension through the existing `com.obrotro.wing.core` using, though that still needs a look.
- **`FindResourceById`.** `GetResource` passes the `contents: false` named argument. I'll pass it positionally. Probably the overload that now binds doesn't use that parameter name; I need to confirm the third parameter is still the contents flag, so the meaning stays "don't load contents".

Edge cases:
- **Group SIDs.** `authResult.UserInfo.Groups.ToArray()` assumes the shared `UserInfo` exposes `Groups` as an enumerable and `UserSecurityIdentifier` as a string, as the Pna version did. I'll check both.
- **`RequireAccountSIDs`.** It must still be set when authenticating, because the caller depends on the SID being filled on success. The comment in `Authenticate` already says so, and the explicit settings carry the flag through from the PNA configuration.
- **Password change.** Only an `ExpiredOnly` configuration maps to `AllowPasswordChangeValue.ExpiredOnly`; every other value becomes `Never`. That may affect whether `FailedChangeExpiredSecret` comes back at all.

Beyond this file, anything that replaces `authenticator` in tests has to supply a delegate returning `AuthenticationResult` now. The project also needs references to the explicit core and the security authentication assemblies. Other files that still name the Pna* types need the same rename, so I'll search for them.

Tests should pin down the mapping through the overridable delegate:
- `Success` and `SuccessInExpiryPeriod` produce a token with the returned SID and groups.
- Both expired-secret statuses produce a token with no SID and the password-expired mark.
- A failure status such as a bad-credentials result is rejected.

It is also worth a test that `GetResource` on a missing or disabled resource still reports it as removed. A test that `HasValidFarmType` rejects `FarmType.AppController` would show the extension call binds to the right method.